The web helper that fetches the frontend version and page contents never closes the WebClient or the response stream it opens. Repeated update checks can leave HTTP connections and stream handles hanging until garbage collection. These should be released as soon as the data is read.

The version lookup creates a WebClient, opens the version-file URL for the build number, wraps the response in a StreamReader, reads the first line and converts the second dot-separated part to an integer. Neither the client nor the reader is disposed. The page-read helper has the same leak: it wraps wClient.OpenRead(url) in a StreamReader, calls ReadToEnd and drops the reader. Under repeated polling these undisposed responses can probably use up the connection limit per host, which would make later requests stall.

I'll wrap both in using blocks: the client and the reader in the version lookup, and only the reader in the page helper, since wClient there is probably owned elsewhere and may be reused. Disposing the reader closes the response stream. The returns move inside the using blocks, and the catch-all paths still return 0 and an empty string, so callers see the same results. Callers of the download helper in the update code check its result separately. A test should read many times in a row and confirm each read still returns data and that parse failures still return 0.